The setter that assigns a partition to a key, in both the first 32 keys and the extended key range, keeps the clamped incoming value in a local variable with a cryptic abbreviated name. Anyone reading the partition-change logic, including the check that warns when the mode forbids leaving the device's own partition, has to work out what that name means. I want the variable named plainly after what it holds, in line with the partition terminology the model already uses. Behaviour must not change at all: same clamping, same warnings, same stored values.

The setter reads the device's own partition number from _model.PartiteGetSelfNumber(). It clamps the incoming value: anything below that number, or 16 and above, becomes the own number. It keeps the result in a byte called sra. For _idx below 32 it compares that byte with _model.Config.BlockPartite.Keys[_idx].Razdel. For _idx below 100 it checks that BlockPartite2 and BlockKeys2 are present and that BlockKeys2.IsSupportedByFirmware is set, then compares against BlockPartite2.RazdelKeys2[_idx - 32]. In both branches, when IsSkpProhibitsSelfRazdelChange is true and the value differs from the own partition, it shows the warnPartitChange warning and defers the re-notification with a DispatcherTimer. Otherwise it stores the value, marks the block dirty and sets isConfChanged.

The only problem is readability. The meaning of "sra" is unclear, while the fields it is compared to and stored into are named Razdel and RazdelKeys2. Naming the local razdel makes each comparison and assignment read as "this partition value against the stored partition value". A longer English name like "partition" would also work. But it would sit next to Razdel fields and the IsSkpProhibitsSelfRazdelChange method and mix two vocabularies in the same few lines, so I keep to the model's own term.

This is a pure rename. Every use has to move together: the declaration, both comparisons against stored values, both comparisons against PartiteGetSelfNumber(), and both stores. If one is missed, the build fails rather than behaviour silently changing, which is reassuring. I still need to confirm that no other local or parameter called razdel is already in scope in this setter. Some things look tidy-able but I leave them alone to keep the change behaviour-neutral: the repeated ToByteEx() calls, and the second call to PartiteGetSelfNumber() where selfNumber is already at hand.

Nothing new needs testing, but the existing behaviour is worth pinning down if it isn't already. A value below the own partition, or 16 or more, gets stored as the own partition. A differing value is rejected with a warning when the mode forbids the change, and the stored value stays the same. An accepted change marks the right block dirty. The extended range should be exercised too, including the case where BlockPartite2 or BlockKeys2 is null, or the firmware lacks support, and nothing is written.